In demo scripts, SEARCH options depend on the order they are written in. A TIME limit is dropped unless TIME is the last token, and the slow-turn SPEED setting is probably lost when another token follows it. Options should apply wherever they appear in the command, and the last TIME or SPEED should win.

Today the token loop assigns turnSlow from SetSpeedSlow(value) for every token, not only SPEED tokens. A later non-SPEED token probably makes it return the default and overwrite an earlier SPEED setting. The time parser zeroes time at the start of every call. GetSearchAngle calls it once per token, so a TIME token followed by anything else ends with no limit. Its comment even says only a TIME token that comes last sets the limit. Both bugs come from one pattern: a per-token setter that resets state for tokens it does not own.

I want each setter to touch only its own token. SetSpeedSlow runs only when value starts with "SPEED=", and time is reset inside the TIME branch, so an invalid TIME still means no limit. Other tokens leave time as it is. Malformed tokens without exactly one "=" still fail the whole SEARCH. Tests should cover TIME before and after other tokens, two TIME tokens with the last one winning, and SPEED followed by another token.